String length limits in the tunnel positioning entities are hard-coded numbers like 64, 256 and 1024, repeated in every class. They can drift apart from each other and from the database schema. Each kind of field should take its limit from one shared place.

Right now this entity puts a literal 64 on Code and a literal 1024 on Remark. The sibling entities repeat the same numbers: 64 for codes and device or pile/level fields, 256 for names and model paths, 1024 for remarks. Nothing ties these values together. If the schema or one entity changes its limit, the others stay silently out of step. The doc comment on Code already says "at most 64 characters", and another entity's comment already names MaxLength_Code. So the intended home is clearly the TunnelPositioningDbProperties class, with MaxLength_Code, MaxLength_Name and MaxLength_Text. I should check that those constants exist there and hold 64, 256 and 1024. Then the current limits stay exactly as they are.

I'm using these constants instead of adding separate per-entity constants, because the fields group into three clear categories. Name here stays at 128 in one sibling, which doesn't fit any category, so I'm leaving that one alone. The EF Core fluent configuration may also hard-code lengths and probably needs the same treatment. A test should confirm that the attribute values still resolve to 64 and 1024, so the generated schema doesn't change.